The application layer no longer compiles after the TestLoadCalibrationDefinition domain types were reorganized. Code in this file uses a type that now lives in a namespace it does not import. The file needs to build again with no change in behaviour.

This file already imports the TestLoadCalibrationDefinition Contracts and ValueObjects namespaces, but not Aggregates. Something it uses, probably the calibration definition aggregate itself, now sits in that Aggregates namespace, so the reference no longer resolves. Other application files are hitting the same thing and get the same import. I could fully qualify the names instead, the way the mapping profile spells out AwiccIndication's new Common.Entities path. But this file already relies on using directives for its neighbouring namespaces, so one more import is smaller and easier to read.

The risk with a new namespace import is an ambiguous type name. One sibling handler needed a Range alias for exactly that reason. Once the import is in, I still need to check whether this file compiles cleanly or also needs an alias. No logic changes here. The test that matters is a clean build of the solution, with the existing tests for the affected handlers still passing unchanged.